The dialog-driving test helpers include a generic "accept" action that quietly falls back to setting DialogResult.OK when it can't find an OK or open/save button. A test can then pass without ever pressing a real button. Remove that catch-all accept path, so every dialog interaction names the button it presses and fails loudly when that button is missing.

Right now the `Accept` property passes both "okButton" and "openSaveButton" to `Press`, which takes a params list. `Press` looks for the first of those fields on the dialog's owning `CommonDialog`. If there is no owner, or no matching field, it just sets `dialog.DialogResult = DialogResult.OK` and returns. So a renamed field, or a form that was never a common dialog, passes without complaint. I'm dropping `Accept` and narrowing `Press` to a single button name that it clicks directly.

A missing owner or field will then surface as an exception rather than a silent OK. That is what I want, because it makes a test fail when the dialog it meant to drive isn't there. Any test that still uses `Accept` needs a look and has to move to a helper that names its button, such as `ChooseColor`. The callers of `Press` that remain probably pass one name each already, and I should confirm that. Once `Press` stops using `Select`/`FirstOrDefault`, the System.Linq using may have no other use in this file, which is worth checking too.